MoreManager carries redundant casts that add noise and trigger analyzer warnings. AddComponent<MoreManager>() is already typed yet gets cast with "as MoreManager", and the country-list loops cast array Length to int. Remove these casts so the code reads clearly, with behaviour unchanged.

In the singleton getter, the instance is created on a new GameObject that is marked DontDestroyOnLoad and named "MoreManager". It is then assigned from go.AddComponent<MoreManager>() followed by "as MoreManager". The generic AddComponent already returns MoreManager, so the "as" conversion does nothing and suggests uncertainty about the type that isn't there. The same goes for the allow-list and deny-list loops, which compare j against (int)allow_contryList.Length and (int)deny_contryList.Length. Length on an array is already an int.

Dropping the casts is the whole fix. I'm not changing the loop shape, the Split('|') on the country strings, or the two-character string.Compare against m_strCountry, because this is only about noise and the matching logic should stay as it is. Nothing behaves differently: the upper bounds and comparisons are the same. Existing behaviour checks are enough, for example that "KR" still matches a "KRx" entry in the allow list, and that the singleton is still created only once.